The built mini-game prefab and the town's couple-comparison screen can come out wrong: the jar lid's picture (sprite named "lid") may not get set, and the back button may not call BackButtonClicked. Both should reliably get a working component.

Right now the prefab builder gets the jar's Image with `GetComponent<Image>() ?? AddComponent<Image>()`, and the town setup does the same for the comparison screen's back Button. The `??` operator skips Unity's overloaded null check. A missing component can come back from GetComponent as a fake-null object that is not C# null, so the add branch never runs. The sprite or listener then lands on a dead object, and the lid has no picture or the back button does nothing.

These objects are probably built from scratch in code, so neither should already hold the component. I'll just call AddComponent directly rather than write an explicit `== null` check. I still need to confirm nothing adds an Image to the jar or a Button to backButton earlier, because a second Image would likely fail to add and return null. Tests should check that the jar ends up with exactly one Image whose sprite is named "lid". They should also check that clicking the back button invokes BackButtonClicked.